Several device modules build their default five-band EQ with the filter type written as the bare number 4. They also decide which panel to show by comparing the input source to a bare 0. Nobody reading the code can tell what these numbers mean, and it is easy to break them. While reading the serializers I also noticed that the version bytes are requested with the model parameter type instead of the version one. I want these values expressed by name, and the version call corrected, in every module that has the same code. Device behaviour and output bytes must not change.

Right now this module creates its five default filters in two places: the fresh-device setup and the preset-loading path. Each filter is a FilterViewModel with FilterState.FilterON, type 4, frequencies of 50, 100, 500, 2000 and 5000, gain 0 and Q 1. In OnInputSourceChanged, the check `_input_source == 0` chooses between the master gain panel and the pink noise panel. The comment there says source 0 shows master gain and drops the test noise to -50, and source 1 shows the noise panel at -49. Both literals carry protocol meaning, but the code never says what it is.

The version bug is separate. When the USB_DATA buffer is built, the model is written with ParamType.MODEL. The version is written next by calling GetVersion with ParamType.MODEL as well, which is clearly a copy-paste slip. A comment in a sibling module says the param byte is left out in USB_DATA form, so the wrong type probably has no effect on the bytes written today. It is still wrong, and it would matter if GetVersion ever used that argument or the package type changed. I am switching it to ParamType.VERSION.

For the literals, I want named values taken from a shared enums namespace, not from constants private to each module. The same filter list and input-source check are repeated in at least four modules, and one shared definition keeps them from drifting apart. I will use an equalizer-type enum whose peaking member is PEQ, and an input-source enum whose ANALOG member stands for source 0. FilterViewModel takes an int for the type, so every call site casts with (int)EqType.PEQ. Changing the library's constructor signature would be a wider and riskier change. Each file that uses the enums needs a `using SolveVio.Enums` line.

The key edge case is value equality. EqType.PEQ must equal exactly 4, and InputSourceType.ANALOG must equal exactly 0. If either is off, the default filters silently become a different type, or the panel logic flips. This is easy to get wrong if the enum members are declared in an order that does not match the device numbering. I will check both definitions rather than trust the declaration order. I am leaving the other branches of OnInputSourceChanged as they are. Source 1 and "any other value" keep their current behaviour. Only the first comparison gets a name.

The same three edits have to go into every sibling module that shares this pattern: the two filter lists, the GetVersion parameter type, and the input-source comparison. I will look through the remaining device modules for any other bare 4 passed as a filter type, or a bare 0 compared with `_input_source`, so the cleanup is complete and not partial.

A test should pin the enum values directly: (int)EqType.PEQ equals 4 and (int)InputSourceType.ANALOG equals 0. For each module, it should build a fresh instance and a preset-loaded instance, and assert that all five filters report type 4 at the expected frequencies. It should also serialize the USB_DATA buffer and compare it byte for byte with the output from before the change, which shows the version fix did not shift anything. Finally, setting the input source to 0 and then 1 should toggle MasterGainPanel and PinkNoisePanel as before.